The Blazor client still imports the call-to-action components from the `Ebp.Blazor` namespaces and the MVVM base types from `SwiiT.Blazor.MVVM`. Those libraries now ship as `Privivan.Blazor` and `ZalnoMex.Blazor.MVVM`. The components need to use the new namespaces so the client builds against the current packages.

This bill-address component gets its call-to-action types from `Ebp.Blazor.Components.CallToAction`. Its MVVM base types come from `SwiiT.Blazor.MVVM`. The renamed libraries expose the same types under `Privivan.Blazor.Components.CallToAction` and `ZalnoMex.Blazor.MVVM`, so the old usings no longer resolve. The fix is to swap the namespace roots and leave the type names alone. Aliasing the old namespaces would hide the rename and keep stale names around, so I'm not doing that. The other usings, including the `HeadTitle` alias, stay as they are.

The same rename has to be applied across the client. That covers sibling namespaces like `Icon`, `Inputs`, the root `Privivan.Blazor.Components` and `Privivan.Common.Paginate`. It also covers fully qualified references such as `UserAlternativeProfile` deriving from `SwiiT.Blazor.MVVM.ViewBase`. The project's package references probably need updating too; that still needs a check. No behavior changes, so the real check is a clean build with no leftover `Ebp` or `SwiiT` references.